The client has no serializable request messages for the item-side server calls. These are inventory expansion, equipping an item on a soldier, advancing, enchanting, material combine, selling, gacha, and item production. Their ack types already exist, but the client cannot send these requests as protobuf payloads, so those features cannot reach the server. Request contracts are needed that match what the server expects, field by field and in tag order.

This protocol file already holds the item acks, for example the one carrying ChangeCash and ChangeItemInven, but it has no C2G request classes for them. A new partial CServerClient wraps every outgoing request as Send(PACKET.X, new X { ... }). One of those wrappers is SendItemInvenAdd, which builds C2G_USER_ITEMINVEN_UPGRADE_REQ. So each packet the client sends needs a matching [ProtoContract] type. The same gap is being filled for the soldier, guild and quest requests in their own protocol files. I'll keep the item requests here, next to their acks, so each feature area stays in one place.

The shapes follow the wrapper arguments. Equip takes SoldierPK, ItemPK and EquipType. Advance takes ItemPK and MaterialItemPK. Enchant takes ItemPK and a list of material PKs. Combine takes an int ItemCode. Sale takes a single ItemPK. Gacha takes a uint Code. Produce takes ProduceType and four material PKs as separate fields, not a list, so the fixed slot order is kept. Inventory upgrade has no fields. I'll start the enchant list as an empty List<long> so a request with no materials still serializes without a null check. That matches the soldier enchant request. The protobuf tags and types have to match the server exactly; a wrong int/uint or long choice corrupts the payload without any error. A round-trip serialize test for each type, plus a check that the PACKET ids line up, should pin this down. The item wrapper methods in the new client file still need a check that their arguments map onto these fields.